When data is added with exchange validation switched on, the result should not depend on the Topology Explorer logical plug-in being loaded in the document. A document without that plug-in should still get its topologies initialized and its area topology checked and reported. The logical topology report should then be an empty list, not missing, so callers can tell "validated, nothing to report" apart from "not validated". This needs to be pinned down by a case in the existing validation theory.

The validation theory already covers several cases: the reinitialize flag, a clean source, no flag, a failed import, and an industry-model source. In each one the area and logical topology error lists are expected to match, either both null (reported as -1) or both holding the same count. No case removes the logical checker from `document.PlugIns`. How validation behaves without it is probably not settled yet, and I still need to check the validation code in the target for how it finds that plug-in.

I am adding a "no logical checker" row whose expected values are just like those of "reinitialize". `ValidateExchange` is true for it and `ReinitializeTopology` is false. The logical `DocumentPlugIn` is removed from the document before the exchange runs. I expect both network topologies to be initialized and the third one not. `AreaTopologiesWithErrors` should hold one entry, and `LogicalTopologiesWithErrors` should be an empty list. An empty list rather than null is the point of the case: null means validation did not run, and here it did run for area topologies.

I considered skipping validation entirely when the checker is missing. That would throw away the area report for no reason, so I am not doing it. The removal goes through `RemoveAll` with a predicate on the setup name, which is a no-op for the other rows and keeps the theory in one body. The logical assertion becomes conditional on the setup and the area assertion stays as it is. If the production code does not yet produce this result, the validation step there will need adjusting too.